The structural producer chooses the wrong arm when it builds the comb continuation. The variable is named `latest`, but the code takes the arm whose source insertion index is earliest. The result is a wrong anchor source and a wrong shape. The choice should go to the most recently inserted arm, with ties still broken by ordinal id.

Right now the code sorts `qualifiedArms` in ascending order of `LatestSourceInsertionIndex` with `IntOrder`, breaks ties by `Spec.Id` with `EdgeId.Ordinal`, and takes `First()`. That gives the smallest index. The comment also says "smallest", but the variable is `latest`, and its `Spec.From` becomes `s`, the source that the following check measures the other arms against. So both the comment and the ordering contradict what the code is supposed to do. The comb is probably being anchored on the oldest source instead of the newest one.

The fix is to sort in descending order on the index and leave the ordinal tie-break ascending, so the result still does not depend on the order of ForwardIn. I could use `MaxBy` instead, but the two-key ordering makes the tie-break explicit, so I keep it. I will also change the comment to say "largest". A test should use arms with different insertion indices and check that the arm with the highest index sets `s`. It should also give two arms the same index and check that the lower ordinal id wins, whichever order they arrive in.